On a view tab, picking the first view does not list its rows. The browser stops partway through the pick's partial postback, so the rep sees nothing. Choosing the first view on a view tab should show that view's rows, just as later picks do.

In TabbedDock.aspx, the search box sits in its own update panel, uxUpdatePanel_Search, inside uxUpdatePanel_QueryOptions. The code keeps that panel hidden until a view is chosen, so on first load the page probably holds no element for it. When the first pick posts back, the code shows the panel. If the panel refreshes on every postback, the response probably names it as a panel to update by itself. The client script cannot find it on the page and stops before the rows appear.

I mean to set the search panel's UpdateMode to Conditional. It then refreshes as part of the query options panel around it rather than on every postback, and the markup arrives with its parent. I prefer this to keeping the panel rendered but hidden by style, because the code that hides it stays as it is. Later picks, when the panel already exists, should behave the same. A test reads the page markup, finds uxUpdatePanel_Search within uxUpdatePanel_QueryOptions, and checks that its UpdateMode is Conditional.